When complement invoices (facturas de complemento) are stamped individually, the "Costo" value saved with each invoice record is just the raw subtotal. The stored cost should be net of taxes: subtract the transferred VAT and add back withheld tax. Otherwise reports and anything else reading that field overstate or misstate what the invoice really cost. The same rule should hold in the main invoicing screen.

In `TimbrarComplementosIndividual`, after the stamping service returns `result.xml` and `result.pdf`, both save branches fill `negocios.dataCommand` and set "Costo" to `subtotal.ToString("0.00")`. The method already holds `subtotaliva` and `subtotalret`, so the saved cost ignores taxes the code knows about. The stored cost should be `subtotal - subtotaliva + subtotalret`. I compute it inline at the point of saving rather than changing `subtotal`, because `subtotal` probably still feeds the CFDI concepts and totals sent for stamping. Changing it there could alter the invoice itself. The `Facturacion` view has the same problem under different names, `TTI` and `RET`, so it gets the same expression in both of its save paths. That keeps every "Costo" written under one rule.

Both branches in this method need the fix, or one path keeps saving gross amounts. I should still check that `subtotaliva` and `subtotalret` carry the sums for the current invoice at that point and aren't reset or accumulated across loop iterations. A test should stamp a complement with known VAT and retention and check that the saved "Costo" equals subtotal minus VAT plus retention, formatted to two decimals. It should also check that with no retention the result is just subtotal minus VAT.